The editing test that changes a rectangle's colour from the palette is unreliable. It clicks at a fixed fraction of the swatch canvas. It can pick the wrong visible colour list, and it may miss a swatch, so the colour sometimes does not change. It should click a known swatch of the intended palette, the way a user would, and compare the stored colour robustly.

Right now the test takes the first effectively visible ColorList. It clicks the first SkiaCanvas inside it at 30% of its width and half its height, then checks that the rectangle's "Color" property changed. After pumping, it casts the last drawing element's Properties["Color"] straight to SKColor. Several problems follow. More than one ColorList can be visible, and I want the palette list, which I can probably tell apart because its Tag holds an int. The swatches are drawn as paths, so a fixed fraction of the canvas may land between shapes or on a different colour depending on layout. The direct cast breaks if the stored value is not already an SKColor.

I'll filter the list on c.Tag is int. I'll read the private colorShape field by reflection to get the SKPath array, take the bounds centre of shapes[3], and translate that point into window coordinates. Reflection into a private field is brittle, but it is the only way to hit an exact swatch without duplicating the layout maths. Index 3 assumes the palette has at least four shapes. I'll send a MouseMove before ClickAt, since the control probably tracks hover to decide which swatch a click hits. For the final check I'll use GetColorOrDefault("Color") rather than the cast. The test should pin down that the colour changes and that the persisted element's colour matches it.